Constraint plug-ins fail to load when the engine runs from a path that does not use backslash separators, such as a test install in a temporary folder. The plug-in loader should find the ConstraintPlugIns folder portably, and its failure messages should use the renamed log levels.

LoadConstraints builds the plug-in directory by concatenating Engine.Path with a literal backslash and "ConstraintPlugIns". That hard-codes the Windows separator. It also breaks if Engine.Path already ends in a separator or uses forward slashes. I'll switch to System.IO.Path.Combine, which handles both. The same fix is being made in the logger's directory handling. I'm fully qualifying Path in case a member named Path is in scope, as Engine.Path is. The catch block logs load failures at LogLevel.Major. The log levels are being renamed across the engine: Major and normal become Brief, Minor and Information become Normal, exotic becomes Debug. So these two calls move to Brief, which keeps them at the same importance as the version-mismatch message in the registration code.

Anything else that still uses the old enum names, or still builds a path with a backslash, probably needs a look too. A test should set InstallPath to a temp folder holding a ConstraintPlugIns subfolder. It should then confirm the plug-in's extension table gets created and that plans can be read without errors.